The server settings file is referred to under different spellings (SAdminCon.XML, sadmincon.xml, SAdminCon.xml), so forms can depend on case-insensitive lookup. Passwords in it are also handled unevenly: some screens treat them as plain text while others code them. After the server settings are confirmed, the middle layer should receive the password exactly as it is stored, the same as at startup.

ServerParaForm loads SAdminCon.XML and decodes JLogPw in objRow with PGetPassNumber so the bound box shows plain text. On OK it codes the typed password back into objRow with PSetPassNumber, writes the file, tests the connection, and on success passes objDataset to PGetSerParaDS. The row is still bound to txtJLogPw, so the box's plain value can probably be pushed back into JLogPw. That would hand the middle layer a password in a different form from the one it gets at startup. I could try to re-code the row again just before the call, but that still relies on binding timing. Reading the file back with PReadXML gives the saved, coded form directly, so I pass that instead.

I also settle every reference on the single name SAdminCon.xml, including the other forms that use this file. I make frmTestSQL and BackUpAutos decode on read and code on save, matching ServerParaForm. A test should check that PGetSerParaDS receives the coded JLogPw that sits in the file.